Two level-end bugs need fixing. After a level is completed, the timer keeps running and can later bring up the fail panel. After a level is failed, leaving through LevelSelection or MainMenu leaves the game frozen, so timed UI such as the rate-us flow never moves on. Completed levels should stay completed, and time should run normally after leaving a failed level.

Right now LevelCompleted swaps the in-game UI for the completed panel, but StartGame stays true. Whatever watches the timer probably keeps counting and fires LevelFailed once time runs out. LevelFailed sets Time.timeScale to 0. Only RestartGamewithTimeScale and WatchVideoRestart set it back, and Application.LoadLevel keeps the value. So LevelSelection and MainMenu carry a frozen scale into the next scene, and anything driven by scaled time stalls there, such as the delayed hide after RateFiveStars. The fix is to clear StartGame in LevelCompleted and to set timeScale to 1 in both navigation methods just before loading. This keeps the restore next to the scene change rather than relying on the next scene to reset it. I also need to update the comment in LevelFailed that lists who restores the scale.

The tests should cover both paths. For the completed case: start the timer, complete the level, wait past the limit (21 seconds), and assert that LevelFailPanel is not shown. For the failed case: fail the level, go to LevelSelection, and check that timeScale is 1. Then, with the RateUs pref set, fail the level, go to MainMenu, rate five stars, wait 1.5 seconds, and expect RateUsPanel to be hidden.